When a workflow instance has a postponement with no expected end date, computing the instance's due date goes wrong. A postponement that is still open should add no days, so DATE2 stays DATE1 plus the normal duration and the calculation still succeeds.

The loop over postponement rows in the due-date calculation only skips null rows. It reads STARTDATE and EXPECTED_ENDDATE through ConvertNullToDate, which probably turns a missing end date into DateTime.MinValue. The day count built from that pair is then meaningless, probably a large negative shift, and the instance's DATE2 ends up wrong. The fix I want is to treat an open-ended postponement as contributing nothing. I'll do that by also skipping rows whose EXPECTED_ENDDATE converts to MinValue. I prefer this to substituting today's date, because guessing an end would make the due date drift from day to day.

For the test, the existing scenario already checks the activity-level CalculateDueDate and DATE3. After the activity's own calculation, I'll build an ODornenoItemWFInstance from the activity's WorkflowInstanceKey. I'll assert that its CalculateDueDate returns true and that DATE2 equals DATE1 plus 10 days, so no postponement days leak into the result.